Renaming a test class in the Test Manager sends its names to tSQLt.RenameClass in quoted form, such as [name]. The tSQLt framework we install should accept those quoted names and rename the class correctly. The install test should guard this.

The install test checks the statements sent when tSQLt is set up: the configuration change followed by RECONFIGURE, SET TRUSTWORTHY ON, tSQLt.Info, and RunWithXmlResults coming after the configuration change. Nothing in it looks at tSQLt.RenameClass. The Test Manager's class rename sends bracketed names. A procedure that uses them as they arrive probably looks up or builds a schema name that still has the brackets, so the rename fails or picks the wrong name.

I could strip the brackets in the client. But the quoting there is probably shared with other statements. Unquoting inside the shipped procedure with PARSENAME(@SchemaName, 1) and PARSENAME(@NewSchemaName, 1) works for both bracketed and plain names, so other callers are unaffected. An empty name is now refused in the UI before any statement is sent, so the procedure never gets one. The test should pin that the CREATE PROCEDURE tSQLt.RenameClass statement contains that reassignment of both parameters.